The recovery completion code names things after what they are not. The marker file at "lan-maintenance-incomplete.marker" is held in a variable called lockPath, though it is the recovery journal. The lock-ownership flags are called mutationLock in one method and mutation in another. In the original-state check, a decoded live-data fingerprint is stored in a variable called expectedJournal, the same name used elsewhere for real journal bytes. Readers of this recovery-critical code can confuse the file with the MySQL named lock, and a fingerprint with journal contents. I want names that match meaning, with no change in behaviour.

Today the recovery completion method and the interrupted pending-orders recovery method each build a path under CommonApplicationData in the DalleTraLAN_DEV_MYSQL folder, ending in "lan-maintenance-incomplete.marker". Both store it in lockPath. That file is never used as a lock. It is read by ReadSmallJournal, hashed with SHA256 and compared with FixedTimeEquals against an earlier read, and appended to by AppendPendingOrdersCommit, AppendOtherIncomeCommit and AppendPendingJobsCommit. The completion path deletes it only after the server is confirmed writable. The real lock is the MySQL named lock taken with GET_LOCK on MaintenanceLock. Calling the file lockPath puts two unrelated mechanisms under one word.

The flags that record whether GET_LOCK succeeded have two names, mutationLock in one method and mutation in the other. Each guards the release in a finally block. Neither name says "we hold the lock", and the word "mutation" suggests it tracks whether data changed. I am renaming both to locked, so the finally check plainly reads as "release only if acquired".

The third naming problem is in the original-state check. When expectedOriginal is present, the method parses the hex after "Phase=ORIGINAL_LIVE_SHA256=", puts the bytes in a variable named expectedJournal, and compares them with the current live fingerprint. That value comes from either ComputeLegacyBusinessDataFingerprint or ComputeFullLiveStateFingerprint. It is a fingerprint, not journal bytes. Nearby methods use expectedJournal for the real ReadSmallJournal result, so the shared name invites wrong reasoning when someone reads the hash comparisons side by side. expectedFingerprint fixes that.

I am choosing plain renames over deeper changes the code seems to invite. One option is to pull the duplicated Path.Combine into a shared property. Another is to rename the marker file itself. Changing the file name would break any other code that looks for "lan-maintenance-incomplete.marker". The backup pruning code in DatabaseHelper checks that exact file name before it deletes anything, so the string must stay as it is. Factoring out the path is reasonable but goes beyond making names honest, and it would touch more of this recovery-critical code than I want in a rename. In DatabaseHelper, the same kind of cleanup renames provisioningMarker to provisioningRoot, because it is a directory. It also renames MaximumLogoutBackups to MaximumBackupsPerType, since the retention comment says the 10 latest of each type are kept.

The edge cases are only about scope. The rename must be local and complete. Every ReadSmallJournal, Append*Commit, File.Delete and File.Exists call has to refer to journalPath. Every assignment and check of the old flags has to become locked. Within each method the new names must not shadow anything. The two methods are separate scopes, so using the same locked and journalPath names in both is fine. In the fingerprint block, expectedFingerprint is declared inside the if, so it does not collide with any journal variable in the method.

No behaviour should change, so the existing recovery tests are the real check. Completion should still refuse when the journal hash changes between reads. It should still append the commit records and delete the marker only after the writable state is confirmed. The named lock must be released in finally only when it was acquired. A stale original-fingerprint mismatch should still throw "Original live data changed before recovery." If the tests do not already pin these, I would add one case for lock release after a failed acquire and one for the fingerprint mismatch.